The program looks for its settings database and schema in the folder of whatever executable started the process. When its code runs inside another host, such as a test runner, those files are not found and the program stops before logging in. They should be found in the program's own folder.

At startup the program builds the paths of the settings database and its schema from Application.StartupPath. If OpenDatabase fails, it has already told the user, and the program returns. StartupPath is tied to the executable that started the process. When the forms run in a test host, that folder is probably the host's and not the one holding the program's files, so the lookup fails. The logger has the same weakness, since it builds its Logs folder from Application.ExecutablePath.

I will use AppDomain.CurrentDomain.BaseDirectory for both files. It names the folder the application's assemblies load from, whichever executable is hosting them. I am not using the current working directory, because the child test process is deliberately started from the temp folder. BaseDirectory ends with a separator, but Path.Combine copes with that. The logger should take the same base so that the logs and the settings resolve to the same folder, and its summary comment should say "install directory". A test should start the program from another working directory and check two things: the settings connection is Open after login, and no message box reports a failure.